Three screens load proxy plans, and each has its own copy of the same code: check sign-in, call the plans endpoint with the user's token, report HTTP errors, reject bad data and show a message on an exception. The copies have already drifted apart. The rotating residential screen always calls the default domain rather than the one the user selected, and it omits the JSON Accept header. I want all plan loading to behave the same way, with the same messages, and to respect the selected domain.

Each plans loader does the same steps. It reads the token through GetAuthToken and warns if the user is not signed in. It creates an HttpClient with a Bearer header, GETs the URL and reports non-success statuses with the status code and reason. It deserializes the body and rejects it if the key part is missing, and it catches any exception into a message box. The copies differ in the path, in how they read the reply (ApiResponse versus JObject) and in what they check. The rotating residential loader builds its URL from DomainManager.GetDefaultDomain() directly. GetApiBaseUrl already takes the selected domain and falls back to the default.

I will put a single static generic method next to GetAuthToken and GetApiBaseUrl on BuyDetailProxyUSAViewModel, because two of the screens already call those there. It takes the path and a validity predicate, and it returns the typed reply or null once it has shown the message. A helper that returned only the raw body would leave every caller with its own parse and its own "invalid data" message, so the copies would drift again. The predicate runs only on a non-null reply, so a body of "null" still gets the invalid-data message. For the JObject caller, the check becomes "countries is a JArray", so the later ToObject needs no null guard.

The callers still do their own follow-up after a non-null reply. The screen with the loading flag must set IsLoading back to false on every path. Because the helper catches exceptions, clearing it right after the await is enough. Tests should pin down each case: a missing token, an error status, a rejected or null reply and a thrown exception each give null with the matching message. The selected domain must also be used.